When a plug-in answers a `service NAME key=value ...` command, the printed reply line shows only the reply object's default string form, probably a type name. This tells the person at the shell nothing. The reply's actual contents should be printed readably so service results can be checked from the shell.

The `service` command splits each word after the name on the first `=` into a key/value dictionary. It passes that to `ServiceManager.GetInstance().InvokeService` with a callback. The callback prints "reply " plus the service name plus the reply by string concatenation, so the reply's `ToString()` is used. For a dictionary or other structured object, that probably yields a type name rather than its contents. The real payload is lost exactly where the shell user wants to see it.

I'll render the reply as JSON with `Newtonsoft.Json.JsonConvert.SerializeObject`. It handles nested dictionaries, lists and primitives without my knowing the reply type. Writing a custom formatter would duplicate that work. I still need to check that the project references Newtonsoft.Json. A null reply will print as `null` rather than an empty string. A plain string reply will now appear quoted, which is acceptable. A test should invoke a service whose reply is a dictionary and assert that the printed line contains its keys and values as JSON.